Every start of the game launches its own game server, so two instances cannot share one server, for example to check that state carries across starts. Users should be able to point a start at an already running server's address and have no new server launched.

FirstScene.Build takes dataPath, offline and skipTutorial. When offline is set, it makes a serverUrl on a free local port that nothing answers. Otherwise it always creates a GameServer.Server using the bundled GameData.sql, the Bundles folder and a GameServer.json under dataPath. There is no route for reusing a server that is already running. I am adding an optional server string that defaults to null. serverUrl starts from that value, and the branch that creates a server runs only when server is null. This way existing callers behave exactly as before.

Offline still wins and overrides any given address. When a server is passed, FirstScene.Server is probably left unset, so the later code that uses serverUrl has to accept the external URL. The Program entry point needs to parse --server with the next argument and pass it through. It should also print the started server's BaseUrl so a second start can pick it up. A test should pin down that passing an address starts no server and that the game talks to the given one.